Live Excel export has gaps in everyday use. With auto-send switched on, measurements that come in during a session should land in the worksheet as they complete, and in-progress ones should stay out. Undo of the last exported row and redo of it should work from the main window, and so should exporting a measurement's waveform chart. Export should not be blocked just because Excel was not connected beforehand, and it should recover when Excel has been closed and reopened. These paths need test coverage so that live sessions keep reaching the spreadsheet correctly.

Today the domain tests build measurements with a helper, X2, that always writes type='Completed' into the measurement XML. That is fine for the existing export tests, which hand finished measurements straight to the spreadsheet side. It cannot express what I now need to check. In a live session a measurement first arrives as a progress update and only later as a completed one, and auto-send has to ignore the first kind. So I will give X2 an optional type parameter that defaults to "Completed". Existing callers keep working unchanged, and a new test can feed a "Progressed" measurement.

The behaviour I want pinned is the path through SessionController, not a direct call into SpreadsheetController. The GUI now lets export connect to Excel on its own. CanExport no longer requires SpreadsheetController.Connected, and ExportMeasurements calls Refresh(true) first. It also wires undo and redo commands to DeleteLastExportedRow and ExportLastDeletedRow, gated by CanUndo and CanRedo. The waveform command is gated on Busy, and SpreadsheetController becomes INotifyPropertyChanged. Those view-model changes lean on the controller's contract: measurements added to the session with AutoSend on are exported row by row, and undo and redo run asynchronously on the controller's worker thread.

The test will build a real SessionController. I will mock IInstrumentController so that InstrumentStatus reports Connected. I will mock IDomain so that AppSettings returns a mocked SettingsBase, which is why System.Configuration and Moq come in. I will add a PanelLayout for the "Ct" detector with DoseLengthProduct, so the exported row has a known shape. Next I take session.SpreadsheetController, call Refresh() and set AutoSend. I then add the progressed measurement followed by the completed one. The first row should hold the session index 7, "CT", the date and time, 2500.0 and "mGycm", and A2 must stay empty. That second check is the real guard that the progressed measurement was not exported as its own row.

For undo and redo, CanUndo should be true after the export. DeleteLastExportedRow runs on the worker, so I cannot assert right away. I will use SpinWait.SpinUntil on !Busy with a 30000 ms ceiling and assert that it returned true, so a hang fails instead of passing by accident. After the undo, the whole A1:H1 row should be null and CanRedo true. After ExportLastDeletedRow and another wait, A1 should be back to 7.0 and A2 still empty, so redo restores exactly one row and does not duplicate it.

The edge cases I care about are the ordering of progressed before completed, and the async completion of undo and redo. Reading Busy right after the call also depends on the controller setting it before it returns, or else the spin could exit early. That is probably how DeleteLastExportedRow behaves, but I should confirm it. The date string "03/07/2024" assumes the culture the existing tests already rely on, so I keep it consistent with them.

Nothing else in this file has to change beyond the imports for System, System.Configuration, System.Threading, Moq, Seldanor.View.Domain and Seldanor.View.Domain.InstrumentCommunication. The last two provide IDomain, IInstrumentController, InstrumentStatus and InstrumentStates. The other changes are to the units-export default, which becomes 2, and to the view-model commands. They live elsewhere and are not exercised here.